The gacha test comments still carry the "J1" job label ("Job J1:", "J1:", "J1 records:"). That is an internal tracking tag that means nothing to someone reading the tests now. The comments should say plainly what each test covers, without the job label, so they read as standing documentation rather than references to a plan. No test behaviour should change.

Three comments in GachaTests begin with the "J1" tag. The class comment starts "Job J1:", the comment above the main draw-flow test starts "J1:", and the comment above RecordsListTheCharactersDraws starts "J1 records:". The rest of each comment already describes what is being exercised: the gacha opener, the draw button offering the point shop when there are no points, the confirm dialog, the result window, and the records window lifting the darken. So the job prefix adds nothing. It only ties the file to a work item that a later reader cannot look up. I am removing the prefix and keeping the description. For the records test, "J1 records:" becomes "Records:" so the line still opens on its subject. Where removing a tag leaves a sentence starting in lowercase, I capitalise the next word.

I am not rewording anything past the prefixes. That keeps the change to comments only, so the Collection attribute, the facts and the assertions all stay as they are, and there is nothing new for a test to pin down. Other test files probably carry similar job tags and are being cleaned the same way. Those are worth a look for consistency, but this file stands on its own.